Several locals and one static field in GameSystem have names that say something other than what they hold, and that makes the startup, input and stats code hard to follow. A flag read from [Game] ProfileStartUp is called canBufferInput. The keyboard-hook crash-guard value is kh. A joystick "is it connected" flag is touch. The button count is around. The play-time interval start is onApplicationQuitTimeSpent. I want these renamed to match what they mean, with behaviour left exactly as it is. That includes ini keys, saved values and Steam stat writes. Future edits to this code should not rest on misleading names.

This is a rename-only cleanup. Each name I touch is either private to GameSystem or local to one method, so nothing outside should depend on them. One of them is the private static onApplicationQuitTimeSpent, and since it is private I only need to catch every use inside the class. I'll still search the project for the old identifiers to make sure no reflection-style or string lookup refers to them.

In the ini setup, canBufferInput is read with GetBool("Game", "ProfileStartUp", false) and written back with SetValue("Game", "ProfileStartUp", ...). It has nothing to do with input buffering. It simply carries the ProfileStartUp setting through the reload, so I'll call it profileStartUp. The ini key strings must not change, or existing Tennis.ini files would lose the setting.

The keyboard-hook guard reads KeyboardHook with a default of 0. If the value is 0, it writes 2 and saves before installing. It skips installation when the value is 2. Afterwards it writes 1 if the value was 0. The local kh carries all of that meaning, so hookState reads better. I have to rename all three comparisons together so the 0, 2 and 1 logic stays intact. The Debug.Log text stays the same.

In the input bindings, around holds GetButtonCount() and offsets the three extra mouse-button bindings; buttonCount says that. In the joystick scan, touch is true when the index is below the Rewired joystick count, or below pJoyName.Length otherwise. It decides whether the name is appended to the controllers string and whether a blacklist match appends " [Ignored]". That is a "connected" test, and connected fits. pReal in the player mapping is the clamped interface slot, so I'll call it slot. In the date stat, mnt is the packed minute/hour/day/month/year value sent to Stat01, so packedMinutes describes it.

The field onApplicationQuitTimeSpent is really the start of the current play-time interval. OnApplicationFocus resets it when focus returns. ComputePlayingTime adds the rounded difference to Stat04 and then resets it. I'll rename it playTimeStart in the declaration, the focus handler and both places in ComputePlayingTime. Missing one would not compile, because the old name would no longer exist, so the compiler will catch any miss.

A test would confirm that behaviour does not move. The ProfileStartUp value should round-trip through the ini. The KeyboardHook entry should go 0→2→1 on a clean start and stay at 2 to skip the hook. The three mouse bindings should still sit at GetButtonCount()+0..2. The controllers string and the "[Ignored]" tag should be unchanged for connected and unconnected pads. Stat01 and Stat04 should receive the same values as before. Mostly, a clean compile with no leftover references is the real check.